The car behaviour class has several single-use local variables that only copy or hold a value for the next line. One copies the wheel rotation rate before the idle check for engine sound. Another copies it before the wheel animation speed is computed. Two more hold the engine power result before it is passed to the target speed and move speed calculations. These aliases make the code harder to follow. The goal is to remove them so each expression reads directly from its source, with engine sound, wheel animation and speed behaviour all unchanged.

Right now the engine sound update copies fWheelRotRate into fUseFps and then checks whether it is at or below 0.01 to decide on the idle sound, which plays SeEngine.PlaySe(0). The wheel update copies fWheelRotRate into fRot just to compute fAnimSpeed as fRot * 360 * 133. GetMaxMoveSpeed and the start-driving branch each store CulcEnginePower in fCulcTmp and pass it along on the very next line. None of these locals is used again, so they add names without adding meaning.

I want each use to reference fWheelRotRate directly and to nest the CulcEnginePower call inside GetTargetSpeed and CulcMoveSpeed. One option is to keep the temporaries and give them clearer names. But a name that only repeats the field or the call it holds tells the reader nothing more, so removing them is simpler. Behaviour is the same because nothing runs between the copy and the use that could change fWheelRotRate. In the wheel method the field may be reassigned by CulcMoveToWheelRotate before the rotation code, but the old fRot was read after that point anyway, so it sees the same value. Evaluation order is also unchanged: CulcEnginePower still runs first, then its result is passed on.

A few things still need a look: whether the copies were ever meant as snapshots in other files, and whether blank lines are left behind. A regression test should pin down that the idle sound still triggers at a rate of exactly 0.01, and that max speed and wheel animation speed match their earlier values for fixed torque and gear inputs.